When collecting team names for the asset preload, the sports items are first copied into a full intermediate list. Only the list of distinct team names is wanted. The extra copy adds allocation and work on every preload with a large live catalogue, and it should go.

Right now the `teamNames` step in `AssetPreloadService` filters `live` to the items whose `CategoryId` (null treated as empty) is in `sportsCategoryIds`. It then calls `ToList()` on that filtered sequence and only afterwards runs `SelectMany(SplitTeams)`, a case-insensitive `Distinct`, and a final `ToList()`. That middle `ToList()` is never reused. It just holds every sports item in memory before the names are split out. The final `ToList()` already materialises the result, so I can drop the middle one and let `Where`, `SelectMany` and `Distinct` stream in one pass.

The result should be the same. The filtered list is never read again after the split, and `Distinct` keeps the first occurrence in enumeration order, so the order of names is probably unchanged too. Ignoring case still merges "Arsenal" and "ARSENAL" into one entry. `total` still counts `teamNames.Count`. The risk is low only if `SplitTeams` has no side effects, so I'll check that before relying on it. A test should pin the deduplicated team names, their order, and `total` for mixed-case input and for items with a null category.